The game's playthrough tests cover reaching Jakku's map from the droid bay, but nothing checks how the second chapter, Takodana, behaves. We need coverage showing that while Jakku is unfinished, Takodana appears in the droid bay selector as locked, shows no go button, and cannot be entered even when the planet transition is forced. Once the first chapter is completed, the same path must lead to Takodana's map with its three levels. Without this, a regression in chapter gating could ship unnoticed.

The existing test drives the droid bay into Jakku and asserts that the scene loads, the memory card records the current map, and MapController is valid. I want a sibling test for the lock gate. It uses the same helpers: ToDroidBay, Tap on named buttons, Device.Find, EngineHost.RunSeconds and WaitFor. I navigate right with "rightArrow", read the "droidName" Text, and expect "TAKODANA". DroidBayFSM.Instance.CurrentMemoryData.Locked should be true and "goButton" absent. The UI hiding the button is not enough, so I also call GoToPlanet directly through the current window's DroidBayWindowLogic. After a second I check that the FSM is still in the droid bay state. That pins down the logic-level refusal as well as the visual one.

To unlock, I could replay Jakku's levels, but that is slow and fragile. Flipping the progression the way the ending flow probably does is simpler: call planetProgression.LockProgression on TAKODANA_MAP with "coreMemories" set to false. The selector probably caches the locked state per displayed entry, so I tap left and then right to make it refresh before I tap "goButton".

The success side waits for the FSM to reach the planet state with the MapMain window showing. It then asserts that the pathDrawer's name matches TAKODANA_MAP and that it holds exactly three AbstractLevelButton children. Getting the Text type needs the UnityEngine.UI using, and the file also gets a UnityEngine using. No production code changes, only the test.